The main form no longer builds against the current declarations of the members it uses. The communication instance, the user-index pattern count, the tab image lookups and tab X positions, and the measurement database tables are now shared, type-level members. The language setting and its repaint backup now belong to each form instance. The form still reaches these members the old way. I want the form to compile again and to read each member the way it is declared. Tab drawing, button images, colour-mode lists and device queries should behave exactly as before.

Today the form reaches the shared members through the instance. Calls go through `this.commInst.SendReceiveProcess`, the colour-mode tables are read as `this.MesDataBase.ColorModeToVri` and `ColorModeStr`, and `this.uiPattern`, `this.tabOnImageList`, `this.tabOffImageList` and `this.tabPosX` are read the same way. The language works the other way round. Tab drawing and the Measure and White Cal button handlers read `MainForm.LangInfo` and `MainForm.LangInfo_bkup` as if they were class-level. C# does not allow a static member to be reached through `this`, or an instance member through the type name. Now that these declarations have flipped, every one of these sites is a compile error.

The cause is the change in declarations, not the logic here. So the fix is to change how each member is reached and leave the behaviour alone. The shared members (`commInst`, `uiPattern`, the tab image dictionaries, `tabPosX` and the `MesDataBase` tables) become unqualified or type-qualified. `LangInfo` and `LangInfo_bkup` become `this.`-qualified. I could instead flip the language back to static so these lines stay as they are. But moving it onto the instance was probably done on purpose, so each form owns its language and its repaint backup, and reverting it would work against that. Keeping `this.` on the other UI controls such as `comboBox_CR20ColorSpectra` and `ImageList_Tab` is fine, because those are still instance members.

I need to watch a few behaviours. The language check in tab drawing must still refresh `Tab_Control` exactly once after a change: it compares `LangInfo_bkup` with `(int)LangInfo`, stores the new value, then refreshes. The backup is now per instance, so one form's repaint no longer hides another form's. The image index is still the base from the on or off dictionary plus `(int)LangInfo`. A tab name with no dictionary entry still throws inside the try and is drawn without an icon. `uiPattern` is read into `num2` as an int. The 4-or-5 check then inserts `UI_2` and `UI` at index 0, in that order, so `UI` ends up first. This must keep working with whatever type `uiPattern` now has, which is probably int, since other code casts pattern enums to int before comparing with it.

In the colour-spectra list, the loop still runs from `COLOR_MODE.Lab` to `COLOR_MODE.CCS` inclusive. It filters each mode by whether `Variation` contains all of that mode's variation bits. CCS and the UI entries are then inserted at the top. If `ColorModeStr` is now keyed by `COLOR_MODE` rather than a byte, these lookups already pass the enum, so nothing else here needs a cast. The selection fallback with `FindStringExact` does not change.

Other files change along with this one. The data-list views drop `(byte)` casts on `ColorModeStr` lookups. Enum terminators such as `TOTAL`, `Max` and `Size` are renamed to `LAST`. Comparisons against `MainForm.uiPattern` cast the pattern enum to int. A shared measurement-control base class also appears. I still need to check for any remaining place that reaches `LangInfo` through `MainForm`, or reaches the now-static members through an instance, such as other forms holding a `main_form` reference.

A test should first confirm the project builds. Then it should pin down that changing the language triggers one tab refresh and no more on the next draw, and that tab icons and the Measure and White Cal images match the selected language in both enabled and disabled states. It should also check that the colour-spectra list for user-index patterns 4 and 5 starts with UI then UI_2, that other patterns get only UI, and that the current colour mode stays selected. Finally, the device-query paths should still report failure when `SendReceiveProcess` fails.